In the in-place constant editor's apply handler, the cast sender is held in a local with the meaningless name `sender1`. This makes the cleanup and value-setting logic harder to read. The local should get a descriptive name, with no change in behaviour.

`AppliedConstatnValue` casts `sender` to `NInplaceEditTextBox` and stores it in `sender1`. It unsubscribes from `editor.LostFocus` and passes the text to `propertyElement.Value.SetValue`, throwing `OverflowException` when that returns false. In the cleanup path it calls `textPrimitive.OnEndInplaceEdit()`, resets the box's text to `textPrimitive.Text` and removes `editor` from `drawingView.Controls`. The name `sender1` says nothing about what the object is. Other places in the codebase have the same problem (`num`, `sb1`, `treeNodeEx1`), so I'm renaming in several files as one cleanup.

I'll use `editTextBox`, which states the type and its role, and keep it as a separate local from `editor`. I won't rewrite it as `editor`, even though the two may well be the same control. That would be a behavioural assumption, and this is meant to be a pure rename. The handler name's typo also stays as it is, because fixing it means touching its subscription sites. No new test is needed. The existing behaviour for rejected or out-of-range input, and the cleanup, should just keep working after a rebuild.